The test suite's settings store can no longer be swapped out: `Settings` should only ever use the `IPersistentStore` registered in Mvx. The device model tests still contain a restart scenario that relies on assigning a fresh store to `Settings` and rebuilding the repository by hand. That test needs to go, and the file needs to compile cleanly without the now-unused references. The class summary should describe only what the file still covers, without issue numbers, matching the other test classes. The remaining device model, DDF and value converter tests should keep working unchanged.

The device model test class currently covers the device model, the default DDF, the value converter, and a restart scenario, `StoredDeviceAndSettingsComeBackAfterARestartOfTheServices`. That test resolves the shared `IPersistentStore` and saves the current "settings.xml". It stores a device through `IDeviceRepository` and sets several `Settings` values. It then builds a new `DroidPersistentStore`, assigns it to `Settings.Store`, and reads the device back through a hand-built `DeviceRepository` with a `FileContentEncryptor`. Its `finally` block deletes the device, rewrites "settings.xml" and puts the original store back into `Settings.Store`.

The reason it has to change is that `Settings.Store` is losing its setter. The property becomes a lazy getter over `Mvx.Resolve<IPersistentStore>()`, and the doc comment is narrowed to say the store is the one registered in Mvx. Without the setter, nothing can drop the cached `_values` or point `Settings` at another store. The test relies on both: once in its body and once in its cleanup. It cannot be kept as written.

I could rewrite the test around a rebuilt container rather than the setter. However, `Settings` caches its store and values statically, so a second container would not be seen without some reset hook. Adding one back just for a test defeats the point. Keeping a test-only setter is the same problem in another form. I'll remove the test instead. Whether restart persistence is still covered elsewhere, perhaps by the Host-based start tests that mention a restart, still needs a look rather than an assumption.

With the test gone, several usings lose their only users in this file: `AqmAppsCommon.Droid` for `DroidPersistentStore`, `AquaMaster.Core.Encryption`, `AquaMaster.Core.Helpers` for `PasswordType`, `AquaMaster.Core.Services` for `Settings` and `IPersistentStore`, and `AquaMaster.Core.Services.DevicesRepository`. I still need to confirm that nothing else in the class uses them before dropping them. The `Value` helper the test called is probably shared with the remaining tests, so I'll leave it alone. The class summary loses "the stored devices and settings" and the "(issue 4)" tag, in line with the other test classes losing their issue references.

For verification, the class should still build, and the remaining tests should behave exactly as before, including the diagnostic-category test and the converter theory. Since the removed test was the one place in this class that wrote "settings.xml", the `InProcess` collection should no longer have any settings state to restore afterwards. I'll check that no other test depended on that write.